Column widths for common text fields, such as short descriptions, names, descriptions and long descriptions, are typed as raw numbers wherever a length attribute is applied. The sizes drift and are hard to change consistently. Each standard width should be defined once and shared so that every model field uses the same value.

GLengthAttribute takes an int length in its constructor and sets FixedLength to true. Every field or property that uses it probably passes a bare number such as 50, 100, 254 or 300. Those numbers carry no meaning, and a width used in many places cannot be changed or checked in one spot. I want named, shared widths: 50 for a short description, 100 for a name, 254 for a description, 300 for a long description. Attribute arguments must be compile-time constants, so public const int members work where static readonly fields or an enum without casts would not.

Putting them on the attribute class keeps them next to their only consumer, and callers can write GLengthAttribute.enumLengthNazev100. The "enum" prefix in the names is unclear but harmless. The constructor stays unchanged. The other changed files probably replace literal widths with these constants, and I still need to check that each replacement keeps its original value. A test should confirm the four constants keep their values and that an attribute built from one reports the same Length.